The hero team tests leave two player paths uncovered. One is clicking a career that already has a hero during team creation. The other is cancelling a spell aim. Either could silently break. The career click should show its explanatory tip and keep the list open. Cancelling should close the aim without casting or starting a cooldown.

In HeroTeamTests, creating the team clicks create, runs the host, and then picks careers with Choose. No check covers what happens when a taken career is picked. In the spell test, clicking the slot icon opens meshSpell, and the test goes straight to dragging onto the enemy. The cancel control under spell/cancel is never pressed. So a cancel that cast anyway, or started chargeHorse's coolDelay, would still pass. So would a taken-career click that showed no tip or changed the list.

I am extending the existing tests rather than writing new fixtures, because the state they build up is exactly what these paths need. Right after creation I click index 0, the taken career, and assert the tips Text shows "Valiant: a front-line fighter. This career already has a hero." exactly. The following Choose calls probably only work if the list stayed put, so the rest of the test partly covers that. In the spell test I click cancel, then assert IsOpen is false and OnCoolDelay is false. Then I reopen the panel from the icon so the drag-cast and the HP check still run as before.